Payment sends through the communicator misbehave in several ways. When a row is refused before sending (a bad document number or an empty amount), the other orders in the file still go to the bank. Error rows from one send stay on the same communicator instance, so a later good file shows the old errors again and may not be sent at all. A beneficiary written as "ACME/Main St 1", with no space before the slash, loses the last letter of its name. A refused file should send nothing, each send should start fresh, and the name should be split cleanly.

The payment path builds every order first and records builder failures as rows in ErrorDT, code "2" for a bad document number. Then it sends. The send is not guarded at all, and InputError currently reads ErrorDT.Columns.Count, not a row count. Columns are created on the first FillErrorDT call, so that number says nothing about whether a builder refused a row. The bulk send therefore goes ahead with the good orders even though the dialog later reports an error. The wanted rule is that any builder error means nothing reaches the server. So I count rows instead, and only call ImportSinglePaymentOrders when that count is zero. The updated comment should say an empty amount also produces code "2"; I still need to confirm that each builder records it that way for both PaymentForeign and PaymentGELBulk.

Counting rows only works if the rows belong to this send. ErrorDT is a field shared by every call on the instance, and nothing clears it, so rows pile up across calls. If I switch to Rows.Count without clearing, a good file sent after a refused one would be blocked by the stale rows and would reopen the old dialog. So SendAndReceave has to clear ErrorDT's rows before it dispatches on the command, and the summary comment on ErrorDT needs to say so. I clear rows only, not columns, because FillErrorDT creates the columns once and the grid binding expects them.

The name split has an off-by-one. Given the index of "/", the code takes Substring(0, i - 1). That only looks right when a space comes before the slash, as in "ACME / Main St 1". For "ACME/Main St 1" it gives "ACM". Taking Substring(0, i) and trimming it handles both forms, and the address part already trims after i + 1. Each FormError is created when a send fails and shown modally, so I also dispose it after ShowDialog in every place that opens one, since a communicator can now be reused for many sends.

Disposing matters for the tests. The refused-payment test used to read the error grid from the collected forms after the call returned. Once the form is disposed its data source is no longer a safe thing to read, so the test must read dataGridViewErrors inside the dialog callback, collect the ResultCode values, and then close the form. To test reuse, Send needs an optional Communation argument so one instance can serve two calls; otherwise it still creates its own.

The refused test becomes a theory over PaymentForeign with a bad document number, PaymentForeign and PaymentGELBulk with an empty amount, and a wrong password that gives code "1". Each file includes a valid row next to the bad one. The test checks that the expected code is among those shown and that the last event is "ResultCode:Error". It also checks that server.Stored() is empty, which proves the valid row was held back. Then the same communicator sends a clean file and must end with "ResultCode:OK", which fails if stale rows survive.

The foreign-currency test gains a fifth row with "ACME/Main St 1" in EUR. It should expect a fifth TransferToOtherBankForeignCurrencyPaymentOrderIo and "ACME" as the beneficiaryName for both the spaced and unspaced forms. The existing assertions on stored[3] stay as they are.